The Cayan device checks in the checkout and payment screens do not line up with the Cayan types in Velsatro.Financial.Processing. Each screen compares the status-check response against a differently named value (Online_and_ready, ONLINE_and_READY, Active, Success_57600Baud, SC0000), and the end-of-order payment type falls back to values like NotApply or None. The project should build against the current processing library. Every screen should treat the device as ready in the same way, so payments are not blocked or let through inconsistently. End-of-order calls should send a valid fallback payment type.

In this file there are three places that call SendStatusCheck on a Cayan processor and refuse to continue unless ResponseStatusCheck equals Enum_ResponseStatusCheck.Online_and_ready. One of them, in the order-ending path, also sets the line item's ExternalPaymentType. It uses Cash when Cart.Payment.CashBalance is above zero, Check when CheckBalance is above zero, and NotApply otherwise. Other screens do the same check but compare against ONLINE_and_READY, Active, Success_57600Baud or SC0000. They also use None as the fallback payment type, Default as the line item category and Account as the line item type. One enum cannot hold all of these spellings, so most of these references probably no longer resolve against the Cayan types the project now builds with. The "online" test also means something different from screen to screen.

I plan to point every status comparison at Enum_ResponseStatusCheck.Online and every fallback payment type at Enum_ExternalPaymentType.Other. That way each screen accepts exactly one status as ready. I considered mapping each old name to whatever it once meant, or accepting several statuses as "ready". I chose not to, because the guard's error message is the same everywhere ("The Cayan device is not online or active…"), which shows the intent was always a single readiness state. The guards stay as they are: any other status still logs that error and returns false, or returns early, before anything else is sent to the device. In the order-ending path cayanOrderEnded stays false on failure, so closing the window still tries to cancel the order, as the existing comment describes. Cash still takes priority over check.

The processing library imports now appear to bring in names that clash with Check, AccountType, CreditCard and DebitCard from ConfigurationManager.ESTServices, since both namespaces are imported. I will add using aliases that pin those four names to the ESTServices types. That keeps existing references meaning what they meant, without fully qualifying every use. The same aliases go into the other screens that import both namespaces. Elsewhere the line-item category and type values move to None and Sku. A stale MapDataInformation alias also goes. The files not covered here that touch Cayan still need a look for old enum names.

A test should pin down that a status of Online lets the flow continue and that any other status logs the error and stops. In that failing case the order must not be marked ended. The external payment type should come out as Cash when there is a cash balance, Check when there is only a check balance, and Other when there is neither.